The organization's recovery fee tiers are loaded by two separate, hand-copied queries: one in the recovery-service value estimate handler and one in the AR value calculator. If one copy's filtering, ordering or projection changes and the other doesn't, the two features can quietly price against different schedules. Both should load tiers the same way, from one place.

Today `EstimateRecoveryServiceValueCommandHandler` has a private instance `LoadOrgTiersAsync` that queries `_context.RecoveryServiceFeeTiers`. It filters by organization, orders by `SortOrder` and projects into `RecoveryFeeTierInput`. `ArValueCalculator.CalculateAsync` repeats that same filter, order and projection inline, with `AsNoTracking` added. The calculator already calls the handler's static `NormalizeTiers`, so tier loading is the one piece it still duplicates. I'll make `LoadOrgTiersAsync` public static and have it take an `IApplicationDbContext`. The handler passes `_context` and the calculator passes its own context. I'm not pulling it into a new shared service, because this matches how `NormalizeTiers` is already shared and adds no new type or DI wiring.

The calculator loses `AsNoTracking`. Since the query projects into `RecoveryFeeTierInput` rather than returning entities, EF probably tracks nothing either way, so results should be unchanged. I'll check that before relying on it. Ordering stays `SortOrder`, and `NormalizeTiers` re-sorts by `FromMonths` anyway. A test should pin down that both callers get the same tiers for an organization, including when that organization has none.